In the garden shop setup, the local list that collects BUILDING-kind shop items is named `buildingItems`. That name doesn't say the list is what feeds the building tab of `TabGardenShopItemController`. The name is also generic enough that it can be confused with other building-related names in the class or project. The sort loop and the tab setup should name it so a reader can see it is the building tab's contents. Sorting, tab selection and what each tab shows must stay exactly as they are.

Right now the method declares four lists side by side: `recommendItems`, `buildingItems`, `decorationItems` and `eventItems`. It walks `shopItems` and, for DECORATION and BUILDING kinds, adds each item to either `buildingItems` or `decorationItems` depending on `kind`. After the loop it passes the lists to `TabGardenShopItemController.Setup`, building list first. The interior shop is being moved to the same `Setup` plus `Init` pattern, so these methods are being read side by side. `buildingItems` is the one name that reads like a general collection rather than the contents of a specific tab. It may also shadow or collide with a member of the same name; that still needs a look.

I'm renaming only the local, to `buildingTabItems`, and updating its two uses: the ternary that picks the target list and the argument to `Setup`. I thought about renaming all four lists to a tab-suffixed form for symmetry. That would widen the edit for no behavioural gain, and the other three names aren't the ones likely to be misread.

Nothing else should move. The `selectedTabKey` logic, which picks `BuildingKey` or `UpgrandingKey` based on `endDatetime` and `population`, still keys off `kind`, not off the list. The order of arguments to `Setup` stays the same. Checking it means confirming the method still compiles with no leftover reference to the old name. A test of the garden shop should still show the same items in the building and decoration tabs, and the same tab initially selected.